The moderation view's setup code is hard to read because its local variables have cryptic, abbreviated names. The forum looked up from the `forumid` query string is held in `foru`. The three grid columns built in `DataBind` are called `hlclm`, `hlclmn` and `clen`, and those names say nothing about which column is the subject link, which is the author link and which is the post date. Anyone maintaining this view has to read each block closely to tell them apart. I want the names to say what each variable holds, with the page's rendered output and behaviour left exactly as they are.

Today `AttachChildControls` reads `forumid` from the query string with a default of -1. It fetches the forum through `Forums.GetForum` into a local named `foru` and writes its `Name` and `Description` into the `Foruminfo` literal. `DataBind` clears `ModerateData.Columns` and then builds columns in order. The first is a `HyperLinkColumn` over `Subject` that links to showpost.aspx by `postid`. The second is a `HyperLinkColumn` over `PostAuthor`, keyed on `userid` with an empty format string and centred. The third is a centred `BoundColumn` over `PostDate`. After those, action columns such as `Approve` are added. The locals `hlclm`, `hlclmn` and `clen` look alike and give no hint of their role, so a reader has to check the data fields to know which column is which.

The fix is a plain rename. `foru` becomes `forum`, and the three columns become `subjectColumn`, `authorColumn` and `dateColumn`, named after the data each one shows. I thought about pulling each column into a small helper method. But the blocks differ in type and in their properties, and this request is about readability, not restructuring, so renaming in place keeps the change easy to verify. I'm leaving `Approve` and the rest of the action columns untouched. Their names already say what they are, and their capitalisation, while different from the locals, doesn't hide their meaning.

Each rename has to cover every use inside its own method. `forum` appears in both the `Name` and the `Description` concatenation. Each column variable is used from its construction through its `Columns.Add` call. `forum` must not clash with any field or property of that name on the class. If such a member exists, the local would shadow it, and I need to check that before settling on the name. All the property values, header texts, URL formats and the column order stay the same. Those locals are method-scoped, so nothing outside the file can depend on them.

No behaviour changes, so a test only needs to show the page is the same as before. It should check that the grid still gets the subject, author and date columns in that order, with the same headers, data fields and link format. It should also check that the forum header literal still shows the bold name followed by the description. A clean compile together with that rendered-output check is enough.